The customer figure in the missions panel that the startup code builds is never driven. It sits there as static images, so the vendor's per-mission appearance and behaviour never happen. The "Customer" node should behave as the mission vendor during play, like the other panel pieces that already carry their controllers.

The startup code builds the missions panel by hand through Kit helpers. It creates the "Customer" node with Kit.Node, assigns it to missions.clientGameObject, and then hangs child pictures under it for the body and eyes, adding an Animator to the body. Other parts of the panel get their behaviour attached right where they are built: the party-time timer object gets a CountdownTimer with its prefs key set through Kit.Set. The customer node gets no behaviour at all, so nothing drives it at runtime.

I'll attach a MissionVendorController to clientGameObject at the point it is created, before its child pictures are made. That matches how the timer is wired. I still need to check whether the controller looks up its child images or the Animator in Awake. If it does, it would run before those children exist, and I would have to move the call after the pictures are built or have the controller resolve them lazily. I also need to check whether it reads fields from missions that get assigned later on. A test should build the panel and assert that clientGameObject carries exactly one MissionVendorController and that the controller finds the body and eyes images.